Reading polymorphic JSON through the known-derived-type attributes fails whenever the type tag is missing or holds a name no derived type claims. Older or third-party payloads often arrive untagged, and they break deserialization outright. A base class should be able to name one derived type as a fallback that these payloads read as, instead of failing.

Today KnownDerivedTypeAttribute carries three things: the derived Type, its TypeName and the TypeNameProperty, which defaults to "$type". All three are required and null-checked. The read converter indexes the JObject by the tag property and calls Value<string>() on the result. A missing tag therefore throws before the supported-names check is reached, and an unknown tag finds no matching attribute. I am adding a trailing optional bool, isDefault, defaulting to false, and exposing it as IsDefault. Because it comes last and is optional, every existing attribute usage still compiles and keeps its meaning. I also reword the summary, since only the first three arguments are required now.

The reader then has to null-propagate the tag lookup. It tries the exact name match first and falls back to the first attribute marked IsDefault. If several attributes are marked, the first one found wins, which is probably worth documenting or rejecting later. Tests should pin down four cases: a missing tag and an unknown tag both resolve to the default, an exact match still beats the default, and with no default an unknown tag still hits the existing attribute == null path.